The map component that handles narrative progress needs two things from the narrative data table that it cannot get today. It needs to know which narratives are locked and which are unlocked. It also needs to look up a step by its id alone, without knowing which narrative the step belongs to. Without these, POI locking, disabling and the chaining of narrative steps cannot be driven from the narrative data.

Today NarrativeDataTable only holds a dictionary of NarrativeTable keyed by narrative id. Each table exposes its steps through StepsByID. When a step completes, the map component has a step id and has to find its DisablePoiID and SuccessNextStep. It has no way to find the step without first knowing the narrative, and nothing tracks which narratives are locked or unlocked. So I'm adding two hash sets, exposed as read-only collections, so callers read them through an interface that has no methods to mutate them.

For the lookup I search across every table's StepsByID and return the first match, or null when none has it. That matches the null-means-absent convention the new step fields use. A flat step index would be faster, but it would have to be kept in sync with the tables. I'm assuming step ids are unique across narratives; if not, the first hit wins. The sets still need filling when the tables load, which probably needs a look elsewhere. A test should check a step found in a non-first table, a missing id returning null, and the lock sets after loading.